The PNG round-trip tests run on a tiny 5×4 picture whose bytes come from a simple arithmetic formula, and the sizes 5 and 4 are repeated by hand throughout the file. A picture that small and regular may not make every PNG filter type do meaningful work, so the tests can pass without proving that the red/blue swap unfilters each filter correctly. I want the tests to run on a larger, irregular but repeatable picture, with its dimensions set in one place.

Right now Picture holds 5 * 4 * 4 bytes, each computed as (i * i * 37 + i * 11) truncated to a byte. Write builds an ImageInfo of 5 by 4 and loops y from 0 to 4. The encode check calls Png.Encode(Picture, 5, 4, false), and the non-RGBA case takes 5 * 4 * 3 bytes. With only four rows of five pixels each, Sub, Up, Average and Paeth have little to work from. Formula-made bytes also carry structure, so a wrong predictor might still come out right by accident. Because the test is meant to show that SwapRedBlue unfilters every filter type, the input should be large and noisy enough that any unfiltering mistake changes the output.

I'll switch to a 16×16 RGBA picture filled by new Random(1).NextBytes in a static constructor. The fixed seed keeps runs repeatable, and the bytes are irregular enough that every predictor produces real residuals. A single Size constant replaces the loose 5s and 4s in Write, in the Encode call and in the three-channel slice, so the dimensions can't drift apart. Some parts stay as they are: Write still slices rows by info.BytesPerRow, and the three-channel case still takes the first Size * Size * 3 bytes of the four-channel buffer, which is always long enough.

There's one thing I still need to check. Picture is a shared static array, so whatever builds the swapped expectation must copy it rather than change it in place. After this, the test should establish that for every filter type the swapped file reads back as the expected swapped pixels, and that Encode at Size by Size reads back exactly as Picture.